When a commenter's profile photo is downloaded and the transfer fails partway, the thumbnail file is left truncated on disk, and the request, response and file handle may stay open. Later views then try to load that broken image instead of fetching it again. A failed download should leave no partial photo behind and should always release the network and file resources.

Right now the code creates a FileStream at photoPath and copies the response stream into it in 256-byte chunks. Only after the loop finishes does it abort the request and close the response and the file. If the read throws, or the FileStream constructor throws, none of that cleanup runs. A half-written file also stays at photoPath. Since this block probably runs only when no cached photo exists, the broken file then gets handed to PicoModel.ReadBitmap from then on.

I'll wrap the create-and-copy part in try/finally. The FileStream starts as null, and a done flag becomes true only after the loop completes. The finally block always aborts the request and closes the response, closes the file if it was opened, and deletes photoPath when done is false. I'm choosing finally over a catch so the exception still reaches whatever handles it now, with the cleanup added on the way. One edge case: if the constructor fails, the file may never have existed, and File.Delete on a missing path does not throw. A test should break the stream mid-copy, then check that no file remains and that the next access downloads the photo again.